When a document's Signaturdatum cannot be parsed, the exported signaturdatum comes out as "0001-01-01" instead of falling back to the patient's header date (KopfDatum). Unparseable signature dates should fall back to the header date, as they already do when the date falls on a different day.

At the moment dtSigDate starts as tPat.KopfDatum, but then it is passed directly as the out parameter of DateTime.TryParse. When parsing fails, TryParse overwrites it with DateTime.MinValue, so the initial fallback is lost. The existing comment even describes this. Only the success path already restores KopfDatum, and only when the day differs, so the fallback works for a mismatched day and breaks for unparseable input.

I'll parse into a separate local and keep dtSigDate on KopfDatum unless the parsed value falls on the same day. Then I copy the parsed value over. The outcome stays as before for a matching day and for a mismatched day. Only the failure case changes. I'll rewrite the comment to match. A test should cover all three inputs for Signaturdatum: a same-day date, a different-day date, and garbage or empty text. The last two should produce KopfDatum formatted as yyyy-MM-dd.